The regex that picks out C# using directives from a report's script source is written out twice, in two separate places. If someone fixes or tightens it in one place, the other can silently drift. Both places should rely on a single shared definition so they always agree.

Right now, two places use the same literal pattern: the dependency check in this class, and the code that clears usings from ScriptsSource before building the code-behind. The pattern is `^\s*using\s[^;(]*;` with RegexOptions.Multiline. It matches a using directive at the start of a line. Because the character class excludes `(`, it skips using statements such as `using (var x = ...)`. Having two copies of the literal invites divergence. If the two places disagree, the directives we detect as dependencies would no longer match the ones we strip.

I'll put the pattern in one internal const on this class, named for what it matches, with a comment noting that it skips the using-statement form. The other file will reference it as ReportCompiler.UsingDirectivePattern. Internal is enough because both callers are probably in the same assembly. I'm leaving the regex text and options unchanged, so behaviour should stay the same. A test should pin down that `using System.Linq;` (with or without leading whitespace) matches, and that `using (var s = ...)` does not.